The scene-transition script's private fields have names that don't say what they hold. The array that stores each panel's starting position is called `trans`, which reads like a Transform. The field tracking the last scene the sound was played for is the misspelled `currenScene`. Every slide case uses these positions as move targets and arrival checks, so the unclear names make the movement logic hard to follow and easy to misread. Please give them clear, correctly spelled names. Gameplay, timing, sound and panel behaviour must stay exactly as they are.

In `Start`, the script loops over `SceneObj` and copies each object's `transform.position` into a private `Vector3[]` called `trans`. It also sets `scene` and `currenScene` to 0. `Update` compares `scene` with `currenScene`. When they differ and sound is enabled through the "sound" PlayerPref, it plays `Sound` and copies `scene` into `currenScene`. The switch cases then move the panels with `Vector3.MoveTowards` toward either `outObj` or one of the stored positions. They finish a step when a panel's position equals one of those entries. States 3 and 4 roll all three panels back to `trans[0..2]` and reset `scene` to 0 once the watched panel arrives.

The problem is readability, not behaviour. `trans` holds positions, not transforms, and the name hides that these are the captured start positions used as slide targets. The existing comment in `Start` has to explain this because the name doesn't. `currenScene` is just a typo, and next to `scene` it makes the guard in `Update` harder to scan than it should be. I'll rename the array to `startPos` and the field to `currentScene`. That matches what the `Start` comment already says they are.

Both fields are private and carry no serialization attribute, so Unity doesn't store them on the component. Renaming them won't lose inspector data on existing prefabs or scenes. The public fields are a different matter, for example the oddly named `sigleSco`. Renaming a public serialized field would drop its assigned values in the editor unless I added a migration attribute. That is out of scope here, so I'm leaving every public name alone. Since these fields are private, no other script can reference them, and the rename stays inside this one class.

Every use has to change together, or the class won't compile. That covers the allocation and fill loop in `Start` and the initial assignment of `currentScene`. In `Update` it covers the inequality check and the assignment inside the sound branch. The state cases use the array in several places. The first case moves panels to `startPos[0]` and `startPos[1]` and checks `SceneObj[1]` against `startPos[0]`. Case 2 moves `SceneObj[2]` to `startPos[0]` and compares it there. Cases 3 and 4 send each panel back to its own index and check `startPos[1]` and `startPos[0]` respectively. I'll keep every index, operand order and condition exactly as it is, including the `ApplicationData.gameState != 3` guards and where the `currentScene` assignment sits relative to the sound check. This change is only about naming.

A search-and-replace risks catching other identifiers that contain "trans", such as `transform`. So I'll rename the declarations themselves and let the compiler flag any leftover references, rather than substituting text blindly. Afterwards I'll search the file for `trans[` and `currenScene` to make sure nothing is left. I'll also check that the existing comments still read correctly against the new names.

Nothing is meant to change at runtime, so the checks should pin down the current behaviour. A play-mode test should start with three panels and record their positions. In the first slide state, it should check that `gameState` becomes 2 once `SceneObj[1]` reaches the first start position. In states 3 and 4, it should check that each panel settles exactly on its own start position and that the scene index returns to 0. It should also confirm the sound still plays once per scene change when the sound preference is 1. If these pass unchanged, the rename is purely cosmetic.